Every public e-invoice and e-archive operation in this integration class opens a fresh SOAP client and logs into the service, but none of them ever logs out or closes the client. Sessions and channels are left open on each call, whether it succeeds, returns early, or throws. Over time this probably piles up server-side sessions and local connections. I want every operation to end its service session and release its client once it finishes, on every exit path, without changing any of the return codes or error messages callers see today.

Right now each operation (CheckInvoice, SendInvoice, GetArcInvoice, MarkArcInvoice and the rest) follows one pattern. Inside a try block it declares a local SessionID, creates an IntegrationServiceSoapClient through SYRAVELGetClient, and gets a session through SYRAVELGetSession. It returns 999 or "" if no session is obtained, then does its work. The catch shows a MessageBox and returns -2 or "", or it falls through to a trailing return. The client is never closed and the session is never ended. That holds on the success path, on the early no-session return, and after an exception.

The fix belongs in a finally block on each method, because these methods have several return points and I need cleanup on all of them. For the finally block to see the client and session, I have to hoist both declarations above the try and initialize them to null. The assignments inside the try stay as they are.

The cleanup itself should be one private helper so the twenty-odd methods don't repeat it. It takes the client and the session ID. It does nothing if the client is null, which covers SYRAVELGetClient throwing before the assignment. It calls ZALMEROLogout only when the session string is non-empty, so the early-return case where no session was obtained still closes the client without a pointless logout. Then it calls Close. I considered wrapping the client in a using block instead, but Dispose on a WCF client calls Close, and Close throws if the channel is faulted. That would mask the original exception or surface an unexpected one from a finally. The usual WCF pattern is Close inside try, with Abort in the catch, and that is what the helper does. Catching everything there is deliberate. A failed logout or close must never change the method's result or show a second dialog.

I need to check the edge cases. A faulted channel after a service error means the logout fails too, and it falls into Abort, which is fine. Methods that return from the catch still run the finally, so the return values stay the same. Some methods end inside the try/catch with no trailing return, for example CheckCustomer and CheckArcInvoice. Adding a finally doesn't affect definite return. The methods that do have a trailing return 0 or return "" keep it after the finally.

ZALMEROLogout is the name I'd expect on the generated client, but it is unclear from the name alone. I should confirm its signature takes the session string and that it is really the logout call, not something else. I also need to check whether SYRAVELGetSession or any helper elsewhere already logs out, so the session isn't ended twice. Any other methods in the file that call SYRAVELGetClient outside these regions should get the same treatment.

For testing, I want to pin down a few things against a stub or test endpoint. Logout and Close happen exactly once per call on success. They also happen on the 999 early return, with no logout attempted when the session is empty. After a service exception the call still returns -2 and the client is aborted. The return codes and messages stay the same as before for each path.